The service install/uninstall routine in Pos.Ui.Classes uses throwaway local names such as myPath, myPath1, writer and writer1. Nothing in those names says which batch file each one points at or which StreamWriter writes which script. That makes the code easy to misread. The routine should say plainly which variables belong to the uninstall step and which to the install step, with its behaviour left exactly as it is.

Right now, if the service exists, the method stops it. It then joins UnInstallServicePath and UnInstallServiceBatFileName into myPath and replaces "@Path" with WPFDestination in UnInstallBatchFileString. It writes the result through writer and starts the batch file, waiting for it to exit. After that, outside that block, it builds myPath1 from the install path and file name, writes InstallBatchFileString through writer1, starts the file without waiting, and returns true. Only the numeric suffix tells the two halves apart, so a reader can easily mix them up. That trouble is the reason for this cleanup, the same kind of rename under way in the AutoUpdater files.

I'll rename the names by role: UnInstallBatFilePath and unInstallWriter, then InstallBatFilePath and installWriter. I'm keeping this a pure rename rather than also wrapping the writers in using blocks or merging the two halves into a helper, so the behaviour can't drift. That matters most for keeping the wait only on the uninstall run. All four names are locals inside this method, so nothing else needs to change. A build is the main check. If a test exists, it should confirm that both batch files are still written with @Path replaced and that the uninstall script still finishes before the install script starts.